The GameLog helper class exposes many single-letter overloads such as A, B, C, a and b. At call sites this makes it impossible to tell whether a call logs, writes a file or returns a path. These call sites in the login menu should use descriptive GameLog methods instead, so readers can follow the code without chasing overloads.

In this menu, OnBackClicked has a special case for the "blubb01" nickname with an empty password. It calls GameLog.A with GameLog.C() plus "/TestUpdateServer" and a one-byte array, then quits the application. Given the arguments, that is probably a file write under the persistent data path. The forgotten-password handler calls GameLog.B with LogCat.NETWORK, which is an INFO-level log. The GameLog class is dropping its cryptic aliases in favour of descriptive names: B becomes Log, a becomes LogWarning, and the string-only A becomes Error. So these call sites have to move to WriteFile, GetPersistentDataPath and Log, or they will stop compiling.

I rename the calls without touching their arguments, so behaviour should stay the same. Log(LogCat, string, Object) still writes at INFO level, as B did. I still need to confirm that WriteFile and GetPersistentDataPath are defined in GameLog with the same behaviour as the old A and C. Every other caller in the project has to be updated in the same pass. A build that compiles cleanly is the main check.